The timer file class has several small bugs. Saving marks the file unmodified even when nothing is written, for example with empty table text, so unsaved work looks saved. When saving throws, a shrinked file's grid is not put back the way a successful save leaves it. Filling in missing days clears the wrong cells of the new row. Special days read their break from the wrong row. The current time can mix hour, minute and second from different moments. Each of these should behave correctly so files and totals can be trusted.

In the save routine, ret stays false when the table text is empty, and then nothing is written. Yet UnsetModified runs unconditionally after the write and after the ShrinkGrid(false) call made when m_bIsShrinked. The file then claims to be clean. I'll call UnsetModified only when ret is true and extend the comment to say that an unwritten file stays modified. The catch block returns false without the ShrinkGrid(false) step, so a failed save of a shrinked file leaves the grid in a different state than a successful one. I'll repeat that call there rather than restructure the try block, because keeping the existing return points is the smaller change.

The missing-day fill adds a row and then loops k over GetColumns(), but it calls SetCell(iMissing, j, ""). So it writes one column, chosen by the day number, again and again, and the other cells are never cleared. It should be SetCell(k, j, ""). The date written afterwards into column 0 is unchanged. In the special-day branch, the break comes from CTIM_COLUMN_DAYBREAK at iBegin, while the surrounding logic tracks the break row in iBreakBegin. I'll read it from iBreakBegin. I should still check that iBreakBegin always holds a valid row when this branch runs.

GetCurrentTime calls DateTime.Now up to three times. Near a minute or hour boundary it can combine, say, the old hour with the new minute. Capturing one DateTime and formatting all parts from it fixes that. The seconds part is still skipped for shrinked files.

Tests should pin down these cases. Saving empty text returns false and leaves the file modified. A missing-day row has every column empty except the date. A special day picks up the break from the break row.